The test that checks that an NV store and its fault-tolerant working block never reach past their firmware volume does too much at once. It builds two volumes plus trailing erased bytes and reads results by list index. The case worth pinning is the second store and its working block ending exactly at the volume's end, and that gets lost in the mix. I want the test narrowed to that one volume, so a failure points straight at the bound being checked.

Right now the test builds two images. One is a 0x2000 volume, "two", holding a 0x7B8 store, a 0x800 store and the EdkiiWorkingBlockSignatureGuid. The other is a 0x1000 volume, "full", whose single 0xFB8 store fills it. Both get the EfiSystemNvDataFvGuid stamped at offset 16, and both are concatenated with 0x1000 erased bytes. The test then asserts on volumes[0].NvStorage2 and its FaultTolerant ending at 0x2000, and that volumes[1].NvStorage.FaultTolerant is null. Those index lookups assume RootVolumes returns the volumes in a particular count and order, trailing erased space included. That couples the bound check to how the root scan copes with a multi-volume image, which is a separate concern.

I'll drop "full" and the trailing erased bytes and parse "two" on its own. Calling RootVolumes(two).Single() pins that exactly one volume comes back, so I don't need an index guess. Then I take NvStorage2 and assert that both it and its FaultTolerant end at 0x2000. The Store helper and the GUID stamping into "two" stay as they are. I'll reword the comment so it describes only this one scenario.

Losing the null FaultTolerant check for a store that fills its volume is a real drop in coverage, so I should check whether another test already pins that case before removing it. Otherwise it is probably worth keeping as its own small test, separate from this one. No production code needs to change for this.